Reading light settings from a device reports its progress and errors through CommandProgress, while other parts of the UI already use ProgressIndicator. Status should appear in one consistent place, so this read and the other settings reads should report through ProgressIndicator.

On a worker thread, the light-configuration read calls CommandProgress.DescribeAction("Reading settings from device..") and HandleProgress(0). It then requests the Green, Yellow and Red LED configs through RequestLedConfig and RequestLedConfig2, followed by RequestNightConfig, and ends with HandleProgress(100). Any exception leads to HandleError("Error reading light configuration"). The problem is that status goes through two channels. One wireless LED view already calls CommandProgress.HandleError and then ProgressIndicator.HandleError in the same branch, which shows the split clearly. ProgressIndicator already exposes DescribeAction, HandleProgress and HandleError, so I only change the receiver. Method names, percentages and message strings stay the same, and the timing of the request calls is untouched.

The same swap is needed in the other views that read LED, analog and connectivity settings, including the async file-read callbacks. Where a view ends up calling ProgressIndicator.HandleError twice in a row, I should check that this still makes sense. These calls run off the UI thread, so ProgressIndicator's own thread marshalling still needs a look. A test should check that a read reports the description, 0 and then 100 through ProgressIndicator, and that a thrown exception shows the unchanged error text.